When I play interactively, the game stands still between my commands: frames only run when a command asks for them, so nothing happens while I think or type. Match time then comes out wrong. The game should keep running at Unity's real pace while a player types, and scripted or piped input should still work.

Right now the main loop blocks on Console.ReadLine and only calls Commands.Run once a line arrives. Frames advance only inside a command, and as fast as the machine allows, so Time.time has nothing to do with the wall clock. A duel that takes a minute to type through reads as a few seconds. I'll read the line on a background task. While it isn't complete, the input isn't redirected and the engine hasn't quit, I'll keep calling Commands.Frames(1), which has to become public. When input is redirected, I skip the idle frames so piped scripts stay deterministic. Quitting mid-wait or reaching end of input (a null line) ends the loop.

Pacing belongs in Commands.Frames, behind a RealTime switch that the start turns on. With it on, each frame sleeps until its due time, worked out from a stopwatch and Engine.FrameTime. Tests leave it off so they stay fast. A test should turn it on, play a duel with waits, and check that the printed "Time:" is within a second of the Time.time that passed.